This rankings HUD still reaches the scene singleton through the old SceneManager name. It uses it to hide and show the NPC plebs and to look up the camera path to the Arena. It also asks Environments.Arena for a scene via Scene(size). The rest of the project now uses SceneController, and the arena API has moved with it. This file needs to follow, so it builds and behaves as before.

Right now the HUD calls SceneManager.Instance in three places. In Start it calls Environment.ToggleAllPlebs(false). On close it calls ToggleAllPlebs(true) before returning to GymHud. In the arena flow it calls GetPathTo("Arena") for the camera slerp. It also passes Environments.Arena.Scene(size) to ToEnvironment. Other files are switching to MonoSingleton<SceneController>, so SceneManager is going away as our type. Leaving these references would probably break the build, or clash with Unity's own SceneManager, which is a good reason for the rename.

I'll keep the short form, SceneController.Instance, because it matches what the file already does, rather than switching to MonoSingleton<SceneController>.Instance. The pleb calls keep their explicit false and true arguments. The arena lookup becomes SceneName(size), which is probably the renamed accessor that returns a scene name for ToEnvironment. I still need to check that SceneController keeps GetPathTo with the same signature, since other callers now reach paths through Environment.GetPath. The behaviour to pin down is unchanged: plebs hidden on entry and shown on exit, the arena of the chosen size loaded, and the camera path to "Arena" still completing the task counter.